In the app's resume-time survey check, two local variables are named with a leading underscore, `_authInteractor` and `_surveyInteractor`. That style is normally kept for private fields. At a glance it suggests these are instance state, and a reader has to stop and confirm they are only locals resolved from the container. The wanted outcome is for these locals to follow ordinary camelCase local naming. Nothing about behaviour should change: the same sign-in, notification and existing-survey conditions, and the same pending-survey lookups.

Today the resume handler resolves `IAuthInteractor` into a local called `_authInteractor`. It uses its `TokenExists` to decide whether to check for surveys, together with `Constants.IsComeFromNotification == false` and `Constants.survey == null`. The pending-survey method resolves `ISurveyInteractor` from the current `PrismApplication`'s container into `_surveyInteractor`. It first asks `IsAnyPendingSurveysAsync` for a `ServiceSurvey` and, if that is unsuccessful or returns an empty Id, asks again for a `SatisfactionSurvey`. Both names are plain method locals. The underscore is the only thing that makes them look like fields, and that misleads anyone scanning the class for state.

I'll rename them to `authInteractor` and `surveyInteractor` and update every use inside their methods. These are the `TokenExists` check and both `IsAnyPendingSurveysAsync` calls. I won't turn them into real injected fields, even though the names hint at that. That would change when and how the interactors are resolved, and the survey method deliberately takes the container from `PrismApplicationBase.Current` rather than from this instance. This should stay a rename with no semantic change.

Before finishing I need to check two things. First, that no field or parameter in the class is already called `authInteractor` or `surveyInteractor`, since a new local could shadow it or collide with it. Second, that no other use of the old names remains in these methods. Nothing outside these methods can depend on local names, so no other file needs to change. A test has no new behaviour to pin down, so a clean build is the real check. An existing run of the resume path should still show the same survey gating and the same service-then-satisfaction fallback order.